When a dash attack is countered with a pause and then `CounterCancel` runs, the pause does not actually stop. It keeps running alongside the unpause and can override it. Cancelling a counter should reliably end the pause so the unpause takes effect cleanly.

Right now the counter path starts `PlayPause` with `StartCoroutine(PlayPause())`, which passes an IEnumerator. `CounterCancel` tries to stop it with `StopCoroutine("PlayPause")`. In Unity, stopping by string only affects coroutines that were started by string. So this call does nothing, and the pause keeps running while `PlayUnpause` starts. The two then compete, and whichever writes last wins.

I'll store the `Coroutine` returned by `StartCoroutine` in a field and stop that exact instance. I could switch to starting it by name instead, but string-based coroutines are fragile under renames, so I prefer the handle. I'm applying the same fix to the fade-in in the billboard effect controller. The field is null if the counter never paused, so I need a null check. Stopping a coroutine that has already finished is probably harmless. A test should counter with a pause, cancel midway, and confirm that nothing from `PlayPause` runs after `PlayUnpause` begins.